If the board disconnects while games are syncing, the progress dialog stays on screen over a disabled interface. It should close when the connection drops, so that after reconnecting the user sees the list the board actually holds and can keep working. Remix downloads that fail also pass silently today.

ToggleInterface(false) runs when the board goes away. It turns off the zip and reset buttons and swaps the empty-list text. Reset, called further down, ends the sync. But the progressPanel opened for the sync is never closed, so the dialog hangs there. I'll check syncState there: while a sync is running it is not -1. In that case I call CloseDialog(progressPanel) before anything else. Gating on syncState means a plain disconnect with no sync running does not touch the dialog. The homebrew screen needs the same fix, guarded by its Busy flag. A test should cut the board after a "save" command, confirm ProgressPanel is hidden, then reconnect. The installed view should be interactable again and list what the board holds.

Separately, the remix download coroutine yields on SendWebRequest and then drops the result. A failure leaves nothing in the log, and the request is never disposed. I'll log the response code and error when the result isn't Success, and dispose the UnityWebRequest either way.